The colonized star system class is missing several members that the rest of the game expects from it, so systems cannot be fully worked with. Code elsewhere needs shared descriptor names for heroes, fast-forwarded improvements, emigration and immigration, the default happiness status set and the global rank snapshot. It also needs per-empire last-invasion turns with a change notification, siege, traitor and state-change notifications, orbit effects from the owner's support fleets, a council that follows colony status, and colonized planets restored correctly from a save. These should all behave consistently and stay safe when data is missing.

The class today declares its events, including OnLastInvasionTurnChanged, OnHonorEffectsChanged and OnBlackoutStatusChanged. It also holds a per-empire array, lastInvasionTurnPerEmpireIndex, and has a loop that removes every improvement, passing a flag that is false for eternal ones. Little of the behaviour that other code relies on is there, though. Nothing reads or writes the invasion array safely, and nothing raises the traitor, siege or state-change events from outside. Orbiting fleets have no effect on the system, the council is never tied to the system's state, and loaded planets are never rebound. The shared StaticString names that other parts of the game probably look up are missing too, and so is the list of improvement categories the system can construct.

For the invasion turns I want two kinds of read. GetLastInvasionTurn takes the maximum over the array and starts at -1, so -1 means no empire has invaded. It also returns -1 when the array is null. The per-empire read returns -1 for a null array or an out-of-range index, because UI and AI callers may ask about any empire. The setter asserts that the array exists and that the index is in range, because writers should be trusted game logic and a bad index there is a real error. The setter raises OnLastInvasionTurnChanged only when the value actually changes, so listeners do not refresh for nothing.

The Notify methods for traitor collection changes, siege state and star system state are thin wrappers that null-check the handler before raising it. The state one stays private, because only the class itself should report its own state transitions. I also add a private DepartmentOfCommerce accessor and HasPortal, which reads the HasPortal property and treats any value above 0 as true.

UpdateOrbitingFleetEffects must be idempotent. It first removes every descriptor of the SystemSupportModuleDefinition descriptor type, then rebuilds them. An incremental add and remove per fleet would drift whenever a fleet leaves, dies or changes owner between calls, so a full rebuild is safer. Only fleets docked at the node that are not destroyed and belong to this system's empire count, and the whole step is skipped when the node is null or the state is Lost. That way a lost system ends with no orbit effects. HasOrbitingFleetEffects records whether anything applied, and the method finishes with a non-forced Refresh.

UpdateCouncil returns early when the empire has no DepartmentOfDomesticAffairs, which is probably the case for non-major empires. Otherwise it adds a council when the state is Colony and removes it in any other state, so the caller does not have to care about the previous state. LoadPlanets binds each saved colonized planet to this system without the extra bind step. It registers the planet with the entity repository only when its GUID is not already there, which avoids duplicate registration on reloads, and then calls the planet's Load. The namespaces for the council agent, the Free module and artifacts seem no longer needed here, so I drop those usings. The other partial files still need a check that they do not rely on them.

Tests should pin down several behaviours. The last-invasion turn is -1 with no data and the maximum across empires otherwise, and the per-empire read gives -1 for a bad index. Setting the same turn twice fires the event only once. Orbit effects come only from the owner's live fleets and disappear when the system is Lost. A council exists exactly while the state is Colony. Loading twice does not register a planet twice.